When two threads call GetSellerProfiles on the same handler instance, their results can get mixed up. One call can reset or return the response that another call is still filling in. Callers could then receive profiles or messages that belong to a different request. Each call should return only its own complete result, as it did when the handler was used from a single thread.

Right now GetSellerProfiles assigns a fresh UseCaseResponseType to the _useCaseResponse field before it takes the alreadyInGetSellerProfiles lock. It also returns that field after releasing the lock. A second caller can therefore overwrite _useCaseResponse while the first is inside the loop merging per-seller responses. The first caller's earlier merges then go into an object it never returns. The gap after the lock has the same problem: before the first caller's return reads the field, another thread may already have replaced it. The lock's comment mentions only _dtSellerAccounts and _progressMessageHandler, yet the response field is shared state of the same kind.

I'll move the reset and the return inside the lock, so the whole lifetime of _useCaseResponse for one call is serialized. I'll also update the comment to name the field. Making the response a local variable would be cleaner. However, other methods probably write to _useCaseResponse, so that needs a check first. Keeping it a field avoids touching them. A test should run two concurrent calls with different account lists and assert that each gets only its own merged results.